The drawing code in the plugin's marker and cross-icon components uses vague local names such as `b`, `tmpBrush`, `tmpSize` and `tmpGap`. These hide what each value is for. That makes the paint routines harder to read, and it makes the new explanatory comments awkward to follow. The locals should be named for their purpose, and the rendering should stay exactly the same.

In the marker's paint method, `b` holds a brush of `BackColor` that fills the path, and `tmpBrush` holds a brush of `CenterColor` that fills the core ellipse at `gap`/`size`. I'll name them `backBrush` and `centerBrush`. The Dispose calls at the end must use the new names too, or the build breaks. The same problem exists in the cross-icon component: `tmpSize` is really the pen width, which is what the comment beside it already says, and `tmpGap` is the inset of the cross lines. I'll name those `penWidth` and `crossGap`, and the comment that mentions `tmpGap` by name has to change to match.

I'm keeping this to renames only. I could also switch to `using` blocks for the GDI objects, but that changes disposal order and is a separate refactor. Since these are local variables, nothing outside the methods depends on them. There is no behaviour to test. A visual check, or a bitmap comparison of the rendered marker and cross before and after, would confirm the output is pixel-identical.